Each time a grid's data is reloaded, the grouped view shows another copy of every group sum. The sums pile up with each refresh. After a reload, each amount column should show exactly one group sum, formatted the same way as before.

setGridColumnSummaryItem takes the grid's DefaultView as a GridView and gives each amount column a total and a group sum, each using that column's number format. Its own doc comment says the column summaries are cleared first but view.GroupSummary is not. The method probably runs on every reload, so each call appends another full set of group summary items and the duplicates grow with each refresh. The fix is to clear view.GroupSummary at the start, right after the view is fetched and before the column loop rebuilds the items. That matches how the column summaries are already handled.

I could instead check for existing items and add only missing ones, but rebuilding from scratch is simpler. It also picks up any change in column formats. Clearing drops every group summary item on the view. I still need to check whether anything else adds group summaries to these grids, because the clear would remove those too. The early return when the grid or DefaultView is null stays, but the `as` cast can yield null, and calling Clear on a null view throws. I should guard that case.

A test should call the method twice on the same grid and check that GroupSummary has the same count after the second call as after the first. The doc comment needs updating to say GroupSummary is cleared as well.